The abstract tab view-model bases (the dynamic one and the constant one) sit in the same namespace as the concrete base classes, which blurs the structure of the view-model folders. They should live in their own Abstract namespace and still compile against the attribute types they depend on.

Today DynamicBaseViewModel is declared in VirtualControlPanel.GUI.ViewModels.Base. It derives from BaseTabViewModel, implements IDynamic, and drives a timer using TimerInterval (2000) and TimerDelay (0). I want to move it, together with ConstantBaseViewModel, into VirtualControlPanel.GUI.ViewModels.Abstract. I keep the using for the Base namespace so BaseTabViewModel still resolves. I also add VirtualControlPanel.CoreHelpers.Attributtes, since the attribute types these classes use probably now come from there. The odd spelling of that namespace is unclear, but I reference it as it is.

I also declare a protected TimerCallBack delegate that takes an object, marked new. The new modifier probably hides a member of the same name inherited from BaseTabViewModel, so the timer code in this class binds to the local signature. That needs checking.

Derived dynamic and constant view models, and anything that refers to these bases by their old namespace, need their usings updated. Several neighbouring files are picking up new usings, but none of them adds the Abstract namespace. The build is the main test: every subclass has to resolve its base from the Abstract namespace. I should also check that the dynamic timer still starts and ticks at the configured interval.